Several interop pointer types in the dialog helpers carry short names that say nothing, such as ATL.bw, df, dk, cq and gcroot_handle. A reader cannot tell which is a wide CString, which is an int array and which is a managed-handle holder. The names should say what each type is, consistently across every file that uses them, without changing behaviour.

In this file, NewDlgErrorDataZedGraph casts the member at +208 to ATL.bw* before calling huu to set it up. Judging by the other helpers, huu initialises a wide CString. fjo and fjr read the pointer at +188 of CDlgFindWiFiSensor as a df*, count its entries with ekw and read each one with eky as an int that is passed as item data. So df is probably an int array, and bw is plainly CStringW. Only the names hide this. I am renaming the types, not wrapping them or adding comments, because the opaque names spread across several files. The sibling files move to ATL.CStringW, CArray_int, gcroot_PointPairList, gcroot_LineItem and CWinFormsControl_ZedGraphControl at the same time.

Everything else has to stay as it is: the offsets, the casts through byte*, the null check on results and the loop bound i < ekw(results). Every signature that takes or returns these pointers, including huu, hut, ekw, eky, elb and the test helper T.CString, needs the new name too, or the build fails. A test should check that the dialog constructors still set up their strings and that the list items still receive the same result values as before.